The game's storefront, as the in-game store manager drives it, has no test of its own; only the lower plugin layer is covered. We want one that pins its answers: an empty product list, a purchase that reports failure, a restore that completes nothing, and a quit request that waits for a pending purchase, all without exceptions.

The existing PellaRaPluginTests drive the plugin directly with its own Step helper and check what it hands back. They do not cover PellaRaManager, which the game actually uses: its singleton Instance, Initialize, GetProducts, MakePurchase and RestorePurchases, with results coming back through the static productListReceivedDelegate, purchaseFailedDelegate and purchaseCompleteDelegate. So I am writing a separate test class on GameTest rather than extending the plugin tests. That way Engine.Step advances real frames, and Engine.Exceptions catches anything thrown inside a callback. I also need System.Collections.Generic for the List<StoreKitProduct> the product delegate receives.

Answers probably arrive on a later frame, so I step the engine before every assertion on a delegate's answer. Restore gets two steps before I check that no completion fired. The key edge case is quitting mid-purchase. Calling Application.Quit right after MakePurchase must leave HasQuit false. After the failure arrives as "Failure" and the restore settles, a second Quit must go through. The test should pin exactly that sequence: empty products, the failure text, a null completed SKU, the deferred quit then the real one, and an empty exception list.